During the heal cut-in, the character rendered through the render texture does not appear while the character group slides into position. The raw image only receives the camera's texture once the roughly 12.9-second move has finished, so the intro plays with a blank or stale image. The render-texture view should be visible for the whole move. This affects both places where the heal cut-in sets up this move.

Right now both spots in BattleCutInHeal build preLocalPos with y set to -103. They start a DOLocalMove of m_CharaParentGroup lasting 772 / 60f seconds. Only inside OnComplete do they set wait, assign rawImage.texture from the target texture on renderTexObj's Camera, call HideCharaRenderTex, and enable the animator. So the texture is bound at the same moment the render-texture object is torn down. The image the camera draws is probably never shown during the tween, and at best it shows for a single frame. The comment above the first block describes this behaviour, so it has to be updated too.

The fix is to bind rawImage.texture to the camera's targetTexture right before the tween starts. Teardown, the wait flag and enabling the animator stay in OnComplete. I'm moving the assignment rather than duplicating it, because reassigning it in OnComplete gains nothing. I should check that renderTexObj's Camera already has its targetTexture set at that point, probably in the setup code earlier in each method. Otherwise the raw image would get null. I should also look at whether HideCharaRenderTex releases the texture while rawImage still points to it. A test should confirm that the raw image shows the camera texture from the first frame of the move, and that the completion behaviour is unchanged in both methods.